In the DLNA data code, three places that prepare HLS transcoding call DLNAStreamHelper.ResetStreamingTempFolder, store its boolean in a throwaway local named result, and then test that local on the next line. The extra variable adds noise, and the same name is declared in several neighbouring blocks. I want these spots tidied so the intent reads directly, with transcoding behaviour left exactly as it is today.

In each of the three places, the code calls DLNAStreamHelper.ResetStreamingTempFolder with the stream name and a duration. Two pass fileInfo.Duration and the third passes TimeSpan.FromSeconds((long)duration). It puts the bool into a local called result and branches on it right away. Only when that is true does it go on: start the HLS transcode and build the m3u8 file name, or in the third spot, parse the resolution from the file name. The local is never read again, so it carries no meaning beyond the if. Repeating "bool result" in sibling branches also makes a later clash with another variable of that name more likely.

I'll move the call straight into each if condition. The call still runs exactly once, at the same point, with the same arguments, and the false path still skips the block, so behaviour is unchanged. I considered pulling the reset-then-transcode sequence into a shared helper, but the three sites differ. They pass a different bool to StartHLSTranscode, use different durations and do different follow-up work, so merging them is a bigger change than this cleanup needs. Nothing else should depend on these locals, though I'll build to confirm none is used further down. No new test is needed beyond the existing transcoding paths still passing.